ProfibusSettings no longer lines up with the renamed LQTFunction members or with the stricter parameter-ordering type that the settings groups now share. The Profibus group should read and write the device's Profibus address through the correctly named functions and build cleanly like its sibling groups.

The ProfibusSettings constructor hands the base class LQTFunction.ProfibusControlStatus and ProfibusControl, with Maybe<LQTFunction>.None for the third slot. The function identifiers are moving to protocol-style names, and the sibling groups follow the same pattern. ProfinetSettings moves to ABCC_PROFINET_GET_ADDRESS and SET_ADDRESS, and UserSettings moves to USER_SETTINGS_LOAD and UPDATE. So Profibus should use ABCC_PROFIBUS_GET_ADDRESS for the read and ABCC_PROFIBUS_SET_ADDRESS for the write. The None third argument stays, since this group has no capabilities or save function. The Address field and its path built from nameof(ProfibusSettings) are unchanged.

The ordering query also needs attention. The Select infers a tuple of DeviceParameter and ReadWritePositions. Because List<T> is invariant, that list cannot be assigned to List<(ParameterDefinition, ReadWritePositions)>. I cast the DeviceParameter to ParameterDefinition inside the tuple, matching the other groups. I prefer this to widening the property type. A test should construct ProfibusSettings and check two things: that it binds to the get and set address functions, and that ParameterOrdering holds the single Address entry at position 0 under the ProfibusSettings path.